Watching the replay of a knock-out race that the player survived goes wrong. Once cars are eliminated during the race, the replay stops reading its recorded frames properly, and the playback no longer runs through to the end. The replay should show every car, the eliminated ones included, and should play to its end whether or not cars were knocked out along the way.

In RaceGhostManager, each playback frame is read with ReadRecodeBody, passing PlayerCount as the number of cars. The read is accepted only when pbFpsData.Count equals PlayerCount. The last entry, at PlayerCount - 1, supplies TotalTime and the nitro values. The loop that calls SetCarPBdata on each ghost also runs up to PlayerCount. In an elimination race, PlayerCount falls as cars are knocked out, but the recorded frames still hold an entry for every car in the field. The reader then asks for too few entries, the count check fails or reads the wrong slot, and the hero's data stops lining up with what is really in the frame.

The fix is to size everything by ghostCars.Length, the full field the replay was built with. That covers the read, the count check, the last-entry index and the loop. I could instead keep PlayerCount and try to skip eliminated slots, but the frames don't shrink, so the fixed length is the honest count. The existing null check on cars[count] still guards knocked-out cars.

The test upgrades the current car until CurrentMaxSpeedLevel reaches 3, so the hero outlasts the knock-outs. It runs the LEVEL_OUT race to the finish and asserts that PlayerCount < cars.Length, which proves eliminations happened. It then waits for the replay, leaving normal mode, to reach RaceStatus.Stoped with no exceptions. The private level fields are restored afterwards by reflection so later tests see the car as it was.